The squad command controller does not notice Unity components that have been destroyed. After a roster overlay, registry, director, navigation grid, camera or squad-membership component is destroyed, the controller keeps the dead reference. It then fails to re-acquire or re-add that component, and later calls hit a destroyed object. References that are missing or destroyed should be refilled the same way a never-assigned one is.

Today the lazy-fill code tests references with the C# `is null` pattern. That pattern skips Unity's overloaded equality operator, so a component that has been destroyed but is still referenced counts as non-null. The reference-resolving method runs every frame and is meant to pick up components added later, but it never replaces a destroyed `registry`, `director`, `navigationGrid`, `worldCamera` or `pixelPresentation`. `EnsureRosterOverlay` likewise keeps a destroyed overlay instead of fetching or adding a new `CombatSquadRosterOverlay2D`. When a brain is seen for the first time, `GetComponent<CombatSquadMember2D>()` can return a destroyed instance, and the code then skips `AddComponent`.

The fix is to use `== null`, which routes through `UnityEngine.Object`'s operator and treats destroyed objects as null. That matches the existing `worldCamera != null` check inside the `pixelPresentation` fallback, which already uses Unity's operator. I'm not adding explicit `ReferenceEquals` or "destroyed" checks. Unity's operator expresses exactly the intent, and it gives up only a small speed edge that doesn't matter at these call sites. Other `is null` or `?.` uses on Unity objects elsewhere in the file probably need a look too. A test should destroy the overlay component or the registry, run a frame, and assert that the controller now holds a live replacement. It should also check that a brain with a destroyed membership component gets a fresh one.